The paged query helper always sorts by ID descending, and whatever the caller puts in whereAndOrderby is pasted inside the ROW_NUMBER subquery and into the count query as well. When a caller passes an "order by" clause along with the filter, the generated SQL either fails or ignores the requested ordering. Callers need to be able to ask for a custom sort order and still get correct pages and a correct total count. When no order is given, the default should stay ID descending.

Today the method builds one SQL string with ROW_NUMBER() OVER (order by ID desc) and drops whereAndOrderby straight after "from {tableName}". The count query, select count(*) from the table plus whereAndOrderby, reuses the same text. The parameter name suggests callers can include an order by, but an order by in a derived table or in the count query is probably rejected by SQL Server, and even if it ran, the paging would still follow ID desc. The cache key is an MD5 of that same SQL text, so it has to be built from the same pieces as the real query, or pages from different orderings could share a cache entry.

My plan is to split the input string at the last "order by", matched without regard to case. Everything before it becomes the filter, and everything after the 8 characters of "order by" becomes the expression for OVER (order by ...). If there is no order by, I default to "ID desc". Because the caller's clause now carries its own direction, I drop the hard-coded "desc" from the template. I use the same filter and order for the key, the page SQL and the count SQL, and the count query gets only the filter. A null whereAndOrderby becomes an empty string. The split is naive: an "order by" inside a subquery in the filter could be misread. Tests should cover no order by, a mixed-case "Order By name asc", a filter combined with an order by, and a null input.